Every report form's Generate method reads its values through a doubled cast, first turning record.Data into an object array and then casting each entry to string. Across dozens of fields and many forms this clutter makes the column layouts hard to read and review, and it hides which value lands in which column. The record data can now be indexed directly, so each form should read its values straight from record.Data. Printed output, column positions and alignment must stay exactly as they are. Entries that are not strings should still fail as they do today.

In this form, Generate prints one line of 23 values, indices 0 through 22. Each one goes to a fixed column with a fixed width, and some are right-aligned. Every value is fetched as (string)((object[])record.Data)[i]. The outer cast to object[] is repeated 23 times. Every entry is also cast to string, so a non-string entry throws. The layout comments stay useful and I keep them: entries 11 to 13, 19 and 20 are printed but not read back, and entry 22 sits alone at column 265 while the last amount column ends at 227.

The repeated array cast exists because record.Data has not been indexable by itself. The sibling forms changing alongside this one drop the same cast in the same way. That tells me the record data is now exposed so that it can be indexed directly. The array cast is pure noise at every call site, and it is the part that makes each line hard to scan against its column number. I still need to check exactly how OutputRecord.Data is declared, and whether it is an array or offers an indexer. The new form, record.Data[i], only compiles if it is indexable, and each element must still be typed as object for the string cast to mean what it does now.

The code itself suggests an alternative: a local at the top of Generate, such as data = (object[])record.Data, then data[i] below. That would tidy this one method, but every form would still carry its own cast and its own idea of what Data holds. Since the record can be indexed directly, I would rather each form read record.Data[i] with no local and no cast. Every file then follows one pattern, and a wrong assumption about the type shows up at compile time instead of as a cast failure at run time. I keep the (string) cast on each element. The values are still stored as objects, and turning them into text some other way, for example with ToString, would quietly change behaviour for nulls and non-string values.

The behaviour should not change at all. Column positions, widths, line numbers and alignment arguments stay as they are; only the expression producing each value is simpler. A null entry still casts to a null string, as before. A non-string entry still throws on the string cast. The one failure that goes away is Data not being an array, which the type now rules out. Indices run from 0 to 22 as before, so a record with fewer than 23 entries still fails at the first missing index.

The same edit is needed in every form that reads record.Data this way. That includes the header forms, the plant and printout total forms, and the short continuation form. Some of them write the cast with an extra pair of parentheses, so a search for one spelling alone would miss them. Any remaining use of the array cast on record.Data should be found and removed. Whatever builds these records also needs a look, to confirm it fills Data the way the new type expects. The Read methods are left alone.

A test should build a record of 23 distinct strings, run Generate, and check that each value appears at its stated column with its stated alignment, matching output from before the edit. It should also check that a null entry prints as blank as before, and that a non-string entry still raises an invalid cast.